The service's process-wide configuration switches are never read from the registry. These are the functions that skip the session check, the version 5 OTP cache, raw mode, the minimum IO thread count and the generated OTP length. Administrators need to set them under the same API Service key the rest of the service uses. They should be read once per process. When a value or the whole key is absent, the documented default should apply.

ConfigurationSettings declares static readonly fields such as _minIOthreads and _generateOtpLen. Only the instance constructor opens the registry key, and it throws when the key is missing. Static readonly fields can only be set in an initializer or a static constructor, so these are probably stuck at their compiled-in values. That means callers like the service implementation's use of MinIoThreads() never see the administrator's setting. I'll add a static constructor that opens SOFTWARE\GalteMex\API Service read-only and fills the fields. I don't want to reuse the throwing instance path. An exception in a static constructor would make the type unusable for the whole process, so a missing key should just return early. That early return leaves each field at its declared value, so I need to check those declared values actually match the documented defaults, especially the 8-digit OTP length.

"Skip Verification" can be a multi-string or a single comma-separated string. Each entry is trimmed and parsed case-insensitively as an APIFunctionID, so names and numbers both work, and unparseable entries are dropped. The remaining values are treated as DWORDs via as Int32?, so a value stored as a string falls back to its default. A test should write these values before the service process starts, because the static constructor runs only once. It should then check that a listed function bypasses the session check and that the OTP length and thread count follow the settings.